Validation only works with models stored in the project. A user who has an external Python model script, for example one picked through the R/script selector, cannot validate a sample set with it. We want such a script to receive the spectra of the selected samples and return one predicted value per sample plus the constituent name. Its predictions can then be validated like any other model's.

PredictionNew already holds the prediction results in l_erg, indexed as sample, then component, then factor, and the other calculate paths fill it that way. So a script prediction should also land in l_erg, with one value per sample at l_erg[sample][0][0]. The validation code can then read it the same way. I take a ScriptEngine from the caller instead of creating one inside, because the pretreatment scripts already work through a hosted engine. The caller also decides which engine to use; R scripts need an R engine.

In a fresh scope I set nsamples, range (sw, ew, nw) and samples as a jagged float array copied from l_spect, since Python indexes rows more naturally than a 2-D array. I execute the file, read prediction as IList<object> and convert each item with Convert.ToSingle, so Python ints and floats both work. Then I return name. A script that produces fewer values than samples, or leaves out name, fails with an exception rather than a silent result.

A test should write a small script, run it on a two-sample Spectra, and check the returned name and each l_erg value.